The CSV export action has three problems. It does not appear in the hierarchy page group alongside the other file actions. It reads from the wrong data series: it takes the first SQL series when it should use the series that holds data for units. It also handles the level columns for the wrong parent node type. The export should show up in the hierarchy group with a localized title and tooltip, and it should write unit data with correct level names.

Right now FileActionExportToCsv looks through DataManager.Instance.DataSeriesManager.Series and skips every series whose SerieKind is not SqlSerie. It takes the first match and ignores any later ones. That is the wrong source, because the export is meant to write values attached to units, and those live in the DataToUnits series. When it builds the level columns, it fills every level with the parent's name whenever group.Parent.NodeType is LEAF. The case that actually needs that fill is a group hanging under the UNASSIGNED node, since that node has no real hierarchy path to spell out. The other file actions are now getting a UserActionInfo attribute that carries a page group and LangTransIds title and tooltip. This one carries no such attribute, so it probably never appears in the ribbon.

I'll add the attribute with HierarchyPageGroup and the FileActionExportToCsv title and tooltip ids. That matches the new import action in the same group. Both ids have to exist in LangTransIds, and the file needs the LangTransRes using. I'll change the series filter to DataToUnits and keep the first-match rule. The leaf check becomes an UNASSIGNED check. The comments get updated so they describe what the code really does.

A test should cover three things. With several series present, only the first DataToUnits series is exported. A group under the unassigned node gets that node's name in every level column, up to NamesOfLevels.Count. If no DataToUnits series exists, dataSerieData stays null, so I still need to check how the rest of the method handles that case.